The pier railing code works, but it is hard to read. Names like `tn`, `maxsp`, `t2`, `issue`, `Lerp2`, `V3`, `V2` and `I` say nothing about what they hold. The opening's `Visual` and `Collider` fields look like objects, but they are triangle counts. The corner loop in the bounds helper uses `e`, `h` and `k` for what are really the along, out and height axes. I want these names to say what they mean so the cutting and diagnostic code can be followed and changed safely. The meshes built, the counts and the log text must stay exactly the same.

This is a naming pass only. Nothing about behaviour should move. The opening record keeps two running totals, `Visual` and `Collider`. The cutting pass adds `visualTris` and `colliderTris` to them, so they hold triangle counts, not a renderer or a collider. I rename them `VisualTris` and `ColliderTris` so they match the locals that feed them. They are public fields, so I still need to search the project for any reader of `o.Visual` or `o.Collider` outside this class and update it too. The compiler will flag any I miss.

The bounds helper builds eight corners of the opening's slanted box. It loops over an along value (`A0 - aMargin`, `A1 + aMargin`), an out value (`ULo`, `UHi`) and a height (`TopY - 0.1f`, `YHi`). The variables are called `e`, `h` and `k`, and `h` reads as "height" even though it is the out distance. Naming them `a`, `u` and `y` matches the A/U/Y naming used everywhere else on the opening. I need to confirm that no outer local in that method is already called `a`, `u` or `y`, because C# will not let a nested local shadow one. The method looks short enough that this is probably fine.

In the diagnostic description, `tn` counts triangles with a vertex near the opening and `maxsp` counts those spanning more than 3 m in height or out distance. So `nearTris` and `largeTris` are the honest names. `largeTris` stays a float like the other values declared in that statement, so the formatted output is unchanged. In the main pass, `issue` collects renderers whose mesh could not be read, and its only use is the `Count > 0` check before `ForceCutDetail`, so `unreadable` fits. In the cutter, the local function `Lerp2` does more than lerp: it appends a new vertex to every stream at once and returns its index. `AddBetween` says that. `t2` is the list of indices that survive for one submesh, so it becomes `kept`.

The four array helpers `V3`, `V2` and the two `I` overloads all do the same thing. Each copies a managed list or array into an `Il2CppStructArray`. I could give each a type-specific name, but one overloaded `ToIl2` reads better at the call sites. Overload resolution is unambiguous because the parameter types differ: `List<Vector3>`, `List<Vector2>`, `int[]` and `List<int>`. While I'm there, I drop the explicit `(long)` casts on the length. An `int` count should convert implicitly to whatever the constructor takes, probably `long`, so the same constructor is chosen. If the build complains, I put the casts back. All call sites, in the cut mesh and in the laid game-railing copies, switch to `ToIl2`.

Everything else stays as it is: the clip fraction `da / (da - db)`, the `topEdge` and `InRailing` test, the `A0`/`A1` whole-triangle shortcut, the 65000-vertex switch to 32-bit indices, the UV channel fallback and the submesh order. Any log string that interpolates a renamed local now uses the new identifier, but its literal text stays the same.

For testing, there is no new behaviour to pin down, so the check is that output is identical. Cutting the same opening before and after should give the same vertex count, the same triangles per submesh and the same log lines, including the "triangles near the opening" and "of them large" figures. The opening's triangle totals should match as well. A clean build across the project also confirms that no reference to the old field names is left.